Two problems in this panel leave the user stuck. First, when sending one of the apply requests fails, the error text appears but the panel's buttons stay disabled, so the user cannot retry without reopening the panel. Second, if the group list was empty when the panel started, opening the group drop-down never refreshes it, so groups added later never appear. After a failed send the buttons should be usable again. The drop-down should always show the current groups, and nothing should be auto-selected when there was no selection before.

In the apply path, the code calls setEnable(false), sends each request in the loop through sendMessage2, and only then calls setEnable(true). If any send throws, that last call is skipped. OnApplyClick catches the exception and shows the error text but never re-enables the buttons. The simplest fix is to wrap the loop in try/finally and put setEnable(true) in the finally block. The exception still reaches OnApplyClick's handler, and the buttons come back on both paths. Re-enabling inside OnApplyClick's catch is the other option, but it would tie the cleanup to one caller. The comment above the loop also needs rewriting to describe the new behaviour.

OnUpdateGroups returns early when comboBoxGroup.SelectedItem is null. That means an empty list at start-up never gets rebuilt from FApp.MultiDataCache.UserGroupList. I will drop the early return so the items are always cleared and refilled. The reselection logic then has to guard against null. With a null previous selection, neither restoring it nor falling back to userGroups[0] should happen, so the user picks a group themselves. The existing behaviour stays for a non-null selection: match by reference, else select the first group. The update flag still surrounds the reselection so SelectedValueChanged does not reload data.

Tests should cover three cases. A send that throws must leave the buttons enabled and still show the error. A drop-down opened with no selection must list the current groups and select nothing. A drop-down with an existing selection must still restore it or fall back to the first group.